The pass-level reward item still calls the popout message helper with a trailing `false` flag. Elsewhere in the project the helper is now called with only the message, the 901 code and the callback. This item's four messages (level not reached, already claimed, elf stones received, guild full) should use that same form, so they build and show against the helper's current signature.

RTPassLvItem shows four popout messages through SLPopoutController.CreatePopoutMessage. One says the required level isn't reached, one says the reward is already claimed, one reports the elf stones gained, and one says the guild is full. Each call passes the message, 901, null and a trailing `false`. The code being written alongside, such as the double-coin panel, the fund tier and the upload hint in SDGameManager, calls the helper with three arguments only. That is probably because the last parameter of CreatePopoutMessage is going away, or its default already covers `false`. Either way I still need to look at the helper's declaration to confirm which. If the parameter is removed, these four calls stop compiling, so they have to change together with it.

I am only dropping the argument, not the behaviour around it. The messages, the 901 code, the null callback and the early returns all stay as they are. Any other caller that still passes a fourth argument needs the same change, so I'll search the project for it. The check is that the project compiles. Tapping an unreached tier, a claimed tier, an elf-stone reward and a full guild should each show the same text as before.